The report collector service can run its collection pass before the service has been started: just constructing the service object is enough to set the timer going. Once running, timer ticks can overlap, so two passes run at the same time if one is slow. Stopping the service can also run into a pass that is still changing the task list, and a tick raised just before the stop can start a new pass afterwards. Collection should begin only at start, run one pass at a time, and stop cleanly without errors.

Right now InitializeComponent creates timer1 with Enabled set to true, so the timer is live as soon as the constructor runs, long before OnStart. OnStart then sets the 10-second interval and calls Work once directly. timer1_Elapsed calls Work on a pool thread with no guard, so a pass that takes longer than the interval overlaps the next one. OnStop sets flagStop, stops the timer and walks serviceTaskList to stop each task. Nothing keeps a running Work from changing that Hashtable while OnStop enumerates it, and a tick that was already raised can still call Work after OnStop has finished.

I'll create the timer disabled and call timer1.Start() in OnStart only after the first direct Work, so that call cannot overlap a tick. For Elapsed I'll use Monitor.TryEnter on timer1 rather than a plain lock: a tick that arrives while a pass is running should be dropped, not queued behind it, because queued ticks would just pile up. Inside the lock I check timer1.Enabled, which throws away a tick that was raised before OnStop stopped the timer. OnStop takes a blocking lock on the same object, so it waits for a running pass to finish and then sets flagStop, stops the timer and stops the tasks while no pass can start. The timer is private, so locking on it is enough here.

Stopping can now reach tasks whose Work failed. BrivoVanScheduleBatchTask.Stop and BrivoVanScheduleBatchUpdateTask.Stop assume their thread object already exists, so they need null checks. The tests should pin down that a service which is constructed but never started leaves a due task at Initial. They should also show that eight concurrent Elapsed calls followed by Stop still process the task and add no new error entries from Work to the event log.